When a MenuPlayer slot is re-initialised before an earlier profile picture download has finished, the late download overwrites the image with the previous player's picture. The slot should show only the picture belonging to its most recent Init, whatever order the downloads complete in.

Init starts ProfileManagerBase.GetProfileImage(profilepicurl) and, in the Done callback, assigns the texture to Image unconditionally. The existing comment already admits that the callback can run after a later Init. Suppose two Inits run back to back and the first download finishes last. Its texture is then applied, and the slot shows someone else's face next to the new name. Nothing ties a callback to the Init that started it.

I plan to remember the URL of the latest request in a private field, imageUrl, set at the start of Init. The callback assigns the texture only if imageUrl still equals the profilepicurl it captured. Cancelling the earlier promise might be cleaner, but I am not sure the promise type supports cancellation, so comparing the URL is the smaller fix. One edge case remains. If a later Init uses the same URL, both callbacks pass the check. That is harmless, because they carry the same picture. I will update the comment to match. A test should run two Inits with different URLs, resolve them in reverse order, and check that the second texture stays.